The milestone, fee, status code and formula popups each carry their own copy of the same picker logic: register a collection, load it for a case type, and on select hand the grid's state back or ask the user to pick a row. The shared picker base that the hearing, inspection and review popups use cannot host them. It assumes one fixed grid and list ID, requires every subclass to supply a collection, a code bind and columns, and always adds the collection itself. These popups should run on the shared picker too, so the copies go away, without changing their pages' IDs or what callers receive.

The base, CasePickerPopupApplet, hardcodes two private IDs, m_GRID_ID and m_LIST_ID. SetDefaultValues adds the collection named by CollectionMoniker under m_LIST_ID. OpenPicker fetches that list to set CaseType and the process state. InitialLoad finds the grid by m_GRID_ID and appends PickerColumns. OnSelect reads the GridState under m_GRID_ID and closes with Selection(grid). CollectionMoniker, CodeBind and PickerColumns are all abstract, so every subclass must provide all three.

The popups I want to move onto this base have existing pages whose grids and lists are named differently: "gdProcessStates" with "CaseProcessStates", "gdFeeTypes" with "FeeTypes", "gStatusCode" with "StatusCodes". Their grids already have their columns defined in the view. At least one of them, probably the formula picker, fills its grid itself rather than through a registered collection. So the hardcoded IDs and the abstract members are what block the move.

I could rename the grids in every page to match the base's constants, but that touches markup and anything that reads those IDs. Renaming is riskier than letting the base ask. Instead I'll turn the IDs into virtual GridId and ListId properties that default to the existing constants, so the current hearing, inspection and review pickers keep working untouched. The three abstract members become virtual. CollectionMoniker defaults to null, and SetDefaultValues then skips adding any collection. CodeBind defaults to null. PickerColumns defaults to an empty array, so InitialLoad adds nothing where the view already has its columns. Every lookup in SetDefaultValues, OpenPicker, InitialLoad and OnSelect goes through the properties.

There are edge cases. With a null moniker nothing is registered under ListId. OpenPicker would then cast a missing entry and call SetProperty on it whenever caseTypeKey is above 1, so a picker that fills its own grid must not route through OpenPicker as it stands. I still need to check how CodeBind is used when matching the start text, and make sure a null bind is harmless there. The milestone popup keeps its empty-list behaviour by opening the window directly when the case type key is 1 or less. It sets the DisplayOrder ordering before calling OpenPicker. The fee popup's prompt becomes the base's "Select a row." instead of "Select a fee." Each subclass now overrides PageUrl, GridId, ListId, CollectionMoniker and CodeBind and drops its own SetDefaultValues, InitialLoad and OnSelect. I also need to look at whether the status code popup's single-selection flag and the milestone popup's old EffectiveOnly state still have a home.

A test should confirm four things. A subclass overriding GridId and ListId registers, filters and reads from its own IDs. A null CollectionMoniker adds no collection. Empty PickerColumns leaves the view's columns alone. OnSelect with no selected row shows the prompt instead of closing. It should also check that an existing picker that overrides nothing still binds to the default constants.